The tests for the main form spell out the eight output buttons and their menu entries by hand in several places. Some take the first eight of a longer list, and some read the output menu's drop-down items. The eight outputs should be named once and shared by every test, so the lists cannot drift apart and the tests read more clearly.

In SerielleTests, Knoepfe and Menues each write out cmdAusgang1 to cmdAusgang8, or mnuAusgang1 to mnuAusgang8, and then add the "all outputs" control. The timer test gets the single outputs back with Knoepfe().Take(8). That works only because cmd_All_Outputs happens to sit last, and the count 8 is hard-coded. The dialog tests and the start test keep their own copies of the same lists, and the dialog menu helper counts on mnuAusgänge's first eight drop-down items being the output entries.

I will put two shared functions into the Helfer module, Ausgaenge(f) and Ausgang_Menues(f), each returning the eight controls in order. Knoepfe and Menues then become those lists with the "all outputs" control concatenated. The timer test loops over Ausgaenge(f) directly instead of slicing by position. The other test files switch to the same helpers. The order has to stay 1 to 8, because assertions index by position. Test behaviour should not change: the same clicks and the same colour checks, only the controls are found in one place.